The light editor needs a working "delete selected" for placed objects, and it needs coverage. Deleting should remove whichever point light, spot light, graph node (together with its edge) or decal is selected. It should do nothing when nothing is selected, and switching editor mode should clear the selection. Removing a decal from the list must leave the remaining decals' ids intact. Otherwise the scene summary shows wrong counts or corrupted decal names after an edit.

The frame test already records one summary line per frame, and the scene part of it reads like "2 point lights, 1 spot lights, 2 decals [scorch, ], 2 nodes, 1 edges" before ", rooms". I want a small helper that cuts out only that segment, so each assertion compares whole scene strings and ignores the room and render-settings parts. The scripted run switches mode, places objects, then deletes repeatedly. The assertions should pin down four things. First, the counts and decal ids after placing. Second, the order in which deletes consume the selection: point, then spot, then a node taking its edge with it, then a decal. Third, that a delete with nothing selected leaves the scene unchanged. Fourth, that the mode change leaves a scene holding only one point light, with no selection carried over.

The decal removal is the risky part. Removing an entry probably fills the gap by moving another entry into the freed slot. If that move copies only the id string's buffer pointer, destroying the old slot frees text that the surviving decal still points at, and its id turns to garbage. A separate native test should add "first" and "moved", remove index 0, and check two things: the slot's buffer pointer differs from the stale one, and after the stale string is destroyed the slot still reads "moved". That is a stricter check than comparing text alone, which could pass by luck even when both point at freed memory.